Once the Restore Backup form has been opened from the Setup menu and closed, other forms that fill their lists through the shared database command stop working. For example, Pick Students shows no sections. After a restore, the app should keep working normally without a restart.

The test summary describes the current lifecycle. RestoreForm closes the shared connection while it is open, so the database file can be replaced, and it opens a new connection as it closes. Forms such as PickStudentsForm fill their combo boxes through a shared command object. My guess is that this command still points at the old, closed connection, or that it is never reattached to the new one. After a restore, the list fills then fail or come back empty. I still need to check how the shared command and connection are created. I also need to decide whether to bind the command to the reopened connection when RestoreForm closes, or to have the fills always take the current connection. Rebinding at the single place where the connection gets replaced is probably the smaller fix. It also covers every form, so each fill routine does not have to be patched.

The regression test opens RestoreForm from the Setup menu and closes it without restoring anything. It then shows PickStudentsForm with a placeholder StudentsSelected item. It asserts that SectionComboBox contains section "A", which SchoolWithStudent sets up. This confirms that the shared command reaches live data again after the close.